The revision-history dialog still reaches its column header text through the old resource lookup entry point and pulls in an enum namespace it no longer needs. It should use the project's current localization entry point so it keeps compiling and stays consistent with the other dialogs being renamed to the Renrano naming.

Right now this dialog builds its grid columns by creating GridViewColumnHeader objects. Their Content comes from System.Renrano_.Message applied to System.ResourceLookup.String.key_33804 and key_34085. The same sweep is moving callers in other dialogs from ResourceLookup to LM, and from Quadcept-named types to Renrano-named ones. So this file has to follow along, or it will break once the old entry point goes away. Only the class that holds the string keys changes. The keys and the Message wrapper stay the same, so the header text should come out identical.

The file also has a using for Renrano.UserControlLibrary.Enum. Nothing in this file seems to use it any more, so I'll drop it with the other cleanup. I need a compile to confirm it really is unused. Other hunks in this file could still refer to ResourceLookup, so I'll search the whole file before I finish. A test only needs to check that both headers still resolve to the same localized strings as before.